Two member-only tournament jobs have no tests today. One is uploading an event that is still in setup through Tool > Upload Tournament. The other is drawing a member's round robin from the setup screen. Only the refusal path of member jobs is tested, so a break in either job would go unnoticed. The tests should show two things: that the published page carries the event's format, start time and roster, and that a round robin is really drawn for a member.

The tournament tests cover the paths open to anyone. The online tests stop at the sign-in refusal, because the sign-in service turns everyone away. The upload and the member round robin therefore never run past the membership check. Other test files are gaining a way to start a job from the state a member's start leaves (AsMember in Program), so I can use it here. I won't fake the sign-in service.

For the upload, the host has to hold the organization before a tournament is published. So I wrap the work in OnlineTests.Published, which fills in and publishes Organization Info and puts LocHall.hal back afterwards. Its Published and Served members need to be Friend so this class can call them. I set up an 8-player "Web Cup", click mnuUpload, and expect no message boxes and "Upload Successful" on frmUpload. Then I fetch "tour/" plus the trimmed Tour.Tid and check three cells on the page: the format row ("9 Ball / Double elimination"), "Start time: 07:15 PM", and the bracket row with P1..P8 each padded to 12 characters and followed by "F". Those values probably come from what Setup and Define fill in, so I should confirm the time and padding against them.

For the round robin, I set up 6 players, choose OptSD4, type a fee of 20 and click cmdAssign. I answer four "Yes" prompts and expect the last message to name "9 Ball / Round-Robin". After that, Tour.Tstatus should be 1 and Tsingle 5, and TourRR.GridIDNick(1, 1) should be filled. That proves the draw happened, with no demo credit used.